On Spanish-language HP printers, the transfer belt and the transfer roller come back with their types swapped. A supply described as "cinta de transferencia", which is the transfer belt, is reported as a transfer roller and gets the roller's part number. A supply described as "rodillo de transferencia", which is the transfer roller, is not recognised as a roller and falls through to the belt type. Spanish descriptions should classify the same way as the English and French ones: belt as belt and roller as roller, each with its own part number, so supply reports and replacement tracking are correct.

The supply handling works in two passes, and both match on the lowercased `Description`. The first pass sets `supply.Type`. A long chain of `Contains` checks sends feeder rollers to `USED_SPEED_FEEDER`, then sends "rouleaux de transfert", "transfer roll", "cinta de transferencia" and "rolete" to `TRANSFER`, then sends anything containing "transfer" or "courroie de transfert", or "correia" when the type is already `BELT`, to `USED_SPEED_BELT_TRANSFER`. The second pass picks the OID for the part number. Belts read `.1.3.6.1.2.1.43.11.1.1.6.1.13` and transfer rollers read `.1.3.6.1.2.1.43.11.1.1.6.1.15`, and each is then refined by `GetPartNumberOnSupply`.

The cause is a translation mistake. "Cinta de transferencia" means transfer belt, but it sits in the roller lists of both passes. The real Spanish roller term, "rodillo de transferencia", appears nowhere. In the type pass it escapes the feeder check, because that check only knows "rodillo de entrada" and "rodillo separador". It then misses the transfer-roller check and lands in the belt branch, because it contains "transfer". So the two Spanish supplies end up swapped.

I'll replace "cinta de transferencia" with "rodillo de transferencia" in the transfer-roller condition of both passes. In the type pass I don't need to add "cinta de transferencia" to the belt condition. Once it leaves the roller list it reaches the next branch, and that branch already matches the bare substring "transfer". The part-number pass is different. Its belt condition only looks at "courroie" (together with the type), "belt" and "correia", none of which appear in "cinta de transferencia". So I'll add the Spanish belt phrase there explicitly so the belt keeps reading the `.13` OID. I'm not reworking the loose OR structure, where only the first term is tied to `supply.Type`. That would touch every locale and is a separate concern from this mislabelling.

Ordering needs checking. In the part-number pass the belt branch comes before a middle branch that reads `.14`, and that branch comes before the roller branch. So "cinta de transferencia" is caught before the roller branch can take it. "Rodillo de transferencia" contains none of the belt terms, so it won't be taken by the belt branch. I still need to look at the full condition of the middle `.14` branch to confirm that it doesn't match "rodillo" or "transferencia" and catch the roller first. In the type pass, "rodillo de transferencia" must not trip any earlier branch. The feeder check names specific rodillo phrases rather than "rodillo" alone, so it won't. The broad "rolete" term in the roller condition stays as it is, and it only affects Portuguese descriptions.

A test should feed the descriptions "Cinta de transferencia" and "Rodillo de transferencia" through classification. It should assert that the first ends up as `USED_SPEED_BELT_TRANSFER` and queries the `.13` OID, and that the second ends up as `TRANSFER` and queries `.15`. It should also check the English and French descriptions, such as "Transfer Roller", "Transfer Belt" and "Courroie de transfert", to confirm they still map to the same types and OIDs as before, since those branches are otherwise unchanged.